If I lock the plan in 2D, switch to 3D and then come back, the plan stays locked. Walls and points can't be moved and the lock icon and text are out of date. After a 3D round trip the plan should be unlocked again, so editing can continue straight away.

When entering 3D, TopOpratePanel calls fnGo3D. If the solution library isn't open, it then sets planeLockState = false and turns off planedisBtn. Writing the backing field skips the PlaneLockState setter. So fnLockWallAndPoint never runs, DrawRoomScript.lockWallAndPoint stays true, and the lock icon and text are never refreshed. The fix is to assign through the PlaneLockState property, which does all of that. I'm keeping the planedisBtn.isOn = false line, because its listener ends distance measuring, and I'm updating the comment to match. The other option, clearing lockWallAndPoint directly, would leave the UI stale again. The solution-library case is still skipped, as before.

A scene test should pin this down. It draws freely in a new design and clicks planeLockBtn, then asserts that lockWallAndPoint is true. Next it clicks planAndWorldBtn and waits up to 300 frames for is3D with the loading panel hidden. It clicks planAndWorldBtn again and lets two frames pass. Finally it asserts that is3D is false, lockWallAndPoint is false, and Top.DrawGroup is active.